The app still routes basic runtime calls, such as getting the current process id, through a compatibility shim that exists only to bridge older framework APIs. Now that the app targets a modern runtime, those calls should use the built-in APIs directly, so the shim can be retired.

The startup diagnostics logger writes a line per stage, made of the timestamp, `PID`, the stage and an optional exception type and HResult. The process id comes from `FrameworkCompatibility.ProcessId`. That shim probably wraps a lookup through the process object so older frameworks work. On the current runtime, `Environment.ProcessId` gives the same value directly. Swapping it in leaves the log format and the `IOException` guard as they are.

This is one call site in a wider cleanup. The single-instance coordinator also writes the pid over its pipe through the shim and needs the same swap. Its instance-key hashing moves into a private helper there. The core adapter's `Remove` and `Contains` wrappers become the native `Dictionary.Remove(key, out value)` and `string.Contains(string, StringComparison)`. After that I still need to check for other references before deleting `FrameworkCompatibility`. A test should confirm that a diagnostics log line carries the running process's id.